The stage count cap is being raised from 10 to 100, so the offline-return test no longer reflects how stages work. It seeds a save with no stage position and expects the old stage value. It needs to start from a realistic save deep in the larger stage range. It should then check the away reward and where the player lands after the popup.

Right now the offline test only rewinds lastConnectTime by 300 seconds. It leaves the saved stage alone, then expects a "5" zzog payout and currentStage 4 in both gameMgr and the user JSON. Once maxStageCount becomes 100, that setup no longer reaches the interesting part of the flow. The other stage tests are already moving from currentMission to currentStage and to higher boss numbers, boss12 and boss11. So this test should seed a save that only makes sense with the larger range: currentStage 90 and bestStage 200.

I'll push the absence out to 1200 seconds and expect "20" zzog. That keeps the same ratio as the old 300-second and "5" pair, so the reward rule itself is probably unchanged. After notConnectResultPopupInitialize runs, the test should check currentMission as well as currentStage. The expected values are mission 1 in gameMgr, and stage 9 in both gameMgr and the saved user data. I still need to confirm against the stage manager that 90 really resolves to mission 1 and stage 9 under the 100-stage layout, and not just match the numbers. Keeping the two asserts on the runtime value and the saved value matters, because they could drift apart.